In the viewer form, the color and size combo boxes accept free typing, so a user can enter text that matches none of the listed colors or sizes. Both boxes should allow only a choice from their own fixed lists, so every selection is valid.

In the designer setup for colorCombo and sizeCombo, items are added ("Black", "Red", "Green" and so on for color; "Small", "Normal", "Large" for size), but DropDownStyle is never set. WinForms then uses the default DropDown style, which has an editable text portion. A user can type "Purple" or "Huge", and whatever code reads the selection probably gets text it cannot map, or a SelectedIndex of -1.

The fix is to set DropDownStyle to DropDownList on both combos, in the same designer block where their items are populated. I could instead validate the typed text in a TextChanged or Validating handler. That adds code and still lets bad input show briefly, when the real goal is a closed list. One edge case: with DropDownList, the Text property can no longer be set to a value outside the items. I still need to check that any code assigning colorCombo.Text or sizeCombo.Text uses exact item strings, or switches to SelectedIndex. A test should confirm that both combos reject typed input and that preset selections still apply.